Two problems in how a charge's date range is checked. A charge with a blank end date is never saved, yet the operation still reports success and commits an empty transaction. A charge whose end date is before its start date is only flagged as informational, so it does not look like a failure. A blank end date should mean open-ended and the charge should be saved. A reversed range should be reported as an error, in both code paths that run this check.

Both methods, probably insert and update, wrap all of their work in an outer check that ChargeDateTimeEnd differs from NullDefault.DateTimeDefault. The range test and the save in the else branch sit inside that check. So when the end date is blank, the method skips everything, leaves the result successful and commits nothing. The existing comment even describes this. When the end date comes before the start date, the ChargeToGTChargeFrom message is added with ResultSeverity.Information. Callers probably treat that as non-fatal. A related file already reports the same message as ResultSeverity.Error, so this file is out of line with it.

I can't just drop the blank-date guard. The default date probably compares lower than any real start date, so a blank end would then be rejected as a reversed range. Instead I'll move the blank check into the range condition itself. That way only a set end date that comes before the start is rejected, and every other case reaches the save. I'll raise the severity to Error in both methods.

An end date equal to the start still passes, because the comparison is strict. I should check how callers react to Error results from these methods. Tests should cover three cases:
- A blank end date saves the charge.
- A reversed range returns an Error with id 512441319496834 and saves nothing.
- Equal dates save normally.